The workspace keeps a disabled copy of the in/out/position slider handlers as lambdas, but that copy seeks the reference player to the clip-relative time instead of the matching point in the full video. Its own comment flags this. I want the copy to offset reference seeks by the segment's start, like the active handlers, so it can be read or re-enabled without bringing back a mis-synced reference preview.

In the lambda block under `#if false`, the clip player is positioned in clip time, where zero is the start of the trimmed segment. The reference player is positioned to that same raw number of seconds. The position slider handler and `SeekBoth` both do this. The reference plays the full source, so every seek lands `segment.Start` seconds too early. The block's header comment admits the reference seeks miss the segment's start. The fix is to add `segment.Start` to the reference position in both places. The clip player keeps its clip-relative seconds, and in the position handler that includes the clamp into the in/out range. The clamp stays on the clip side only, because the reference is meant to follow the slider freely. I also update the header comment and the inline comment so they no longer describe the raw-position behaviour.

I could delete the dead block instead, since the `ClipTrimState` handlers are the ones wired up. But the block is kept on purpose as an inline version of the same logic, and a copy that quietly disagrees with the live code is worse than none. It is never compiled, so no build or test exercises it. I still need to check the rest of the block for other reference seeks that I might miss. To verify it, I can enable it temporarily and check that moving the position slider and calling `SeekBoth` put the reference at segment start plus the slider value while the clip stays in clip time.